The helper functions FLOOR and MOD hang when they are given a zero second argument. A script that calls MOD(7, 0) or FLOOR(7, 0) never returns, so a single bad column value can stall a whole run. A zero divisor or significance should fail at once with a DivideByZeroException, the same error ordinary decimal division raises. Script authors can then catch it and handle it. This must hold both for direct calls to the engine helpers and for the fn helper class that compiled user scripts use, in C# and in VB.

FLOOR and MOD both work by repeated addition. They start a running multiple at the second argument and add that argument again while the multiple is less than or equal to the number. FLOOR then steps back one multiple. MOD takes the remainder from the last whole multiple. When the second argument is zero, the running value stays at zero. For any number at or above zero the loop condition never turns false, so the call spins forever. The doc comments already talk about how the loop count grows with number divided by divisor. A zero divisor is simply the unbounded case of that.

The simplest fix is a guard at the top of each function that throws DivideByZeroException when the second argument is zero. This matches the behaviour of real decimal division. Returning zero or the input unchanged would hide the mistake. Rewriting the loops as division would change behaviour on other inputs, which is riskier. The same functions exist in several places: the engine's static helpers and the C# and VB script templates held as strings for compiled scripts, across more than one file. Every copy needs the guard, or compiled scripts will still hang. I'll also update the doc comments.

The tests should cover two things. First, direct calls FLOOR(7m, 0m) and MOD(7m, 0m) throw DivideByZeroException. Second, a compiled script column that calls fn.MOD(7, 0) inside a try/catch gets a catchable exception rather than a hang. I'll extend the existing octal and proper-case script test so its expected output ends with "|none".